The test for deleting a column option property only checks that the grid column disappears from the row view properties. It never checks that undoing the delete brings the column back. That gap lets an undo regression for this command go unnoticed.

Right now the test runs ProjectCommands.DeleteColumnOptionsProperty and then asserts, using Assert.DoesNotContain over Project.ColumnBindingSource.List.Repository.GetRowViewProperties(), that no PropertyDescriptor has the captured name. That covers the forward direction only. Undo is a separate path: it has to reinsert the option and also rebuild the row view's dynamic properties. If that rebuild is skipped, the grid can silently lose the column even though the data comes back.

I want to check the same condition twice, once expecting the property to be gone and once expecting it back. So I'll capture the lookup in a Func<bool> that calls GetRowViewProperties() fresh each time and uses Any on the name. Calling it fresh matters because the property collection is probably regenerated after each change. Then I assert False after the delete, run ProjectCommands.Undo, and assert True. The check only goes by name, which fits, since the name is captured before the delete.